Reading or writing the Name and Creator properties on these remoting proxies from a thread other than the owning one calls straight into the native implementation on the caller's thread. Other proxy members are already marshalled to the owning thread. Property accessors should behave the same way, so callers on any thread get consistent, thread-correct access.

Right now the Name getter builds a new RValue around Impl.Name, and the setter casts the incoming value to RValue and stores its Implementation. The Creator accessors pass Impl.Creator through directly. None of them checks InvokeRequired, so a worker thread touches Impl without hopping to the owning thread. Related proxies such as IValue.Tag, ICollectable.Next/Prev/Flags, IMSPlugin.Locals/Version and the Target property have the same gap, and I am closing it there in the same style.

The fix is the guard the proxies already use: if InvokeRequired, re-enter the same property through Invoke. For getters that is a Func with the return type, cast back. For setters it is an Action, followed by an early return. Re-entering the property rather than touching Impl in the delegate keeps a single code path, so the RValue wrapping and the setter's cast run on the owning thread. The cast semantics stay as they are: a non-RValue or null value still throws, now on the owning thread, and probably comes back to the caller through Invoke. A test should read and write Name and Creator from a background thread and check that Impl is reached on the owning thread. It should also check that reads still compare equal with Equals.